The total real play time stored under "TotalRealPlayTime" does not track how long people actually play. The periodic save in the update loop appears never to fire. If it did, it would add the whole session's real time on every save and inflate the total. The total should grow by the real seconds actually played, saved about once per second of play time.

The update step advances m_playTime and then checks whether m_lastPlayTime is at least m_playTime plus one. The comparison is backwards. m_lastPlayTime starts at zero and m_playTime only grows, so the branch is probably never taken and nothing gets saved. Turning the comparison around is not enough. The branch adds (int)m_realPlayTime, the whole session's real time so far, on every pass. Each save would then count earlier seconds again, and the total would grow roughly quadratically. Adding (int) of the time since the last pass would instead lose the fractional part every time.

So I flip the condition to m_playTime >= m_lastPlayTime + 1f. I also keep a running m_savedRealPlayTime. On each pass I add only the whole seconds between it and m_realPlayTime, and advance it by that same amount so the remainder carries into the next pass. Init has to reset m_lastPlayTime and the new counter, or a second session would start with stale values. The cadence follows m_playTime, which is scaled by m_speedRate, while the amount added is real time. I still need to check where m_realPlayTime is updated. A test should confirm that the total rises by the floor of the real seconds elapsed, that no seconds are counted twice or dropped across many passes, and that Init clears the state.